Several SBS item types in the metadata factory are built through dedicated wrapper classes that do nothing more than the general block-read or gauge-RAM types already do. Examples are the filter capacity item and the gauge RAM0, RAM1 and block 0x24 items. Static setup also reaches the device ID through the controller's global path instead of the local data class. These items should be created from the shared types, and the code should depend only on the metadata layer.

Today the factory switch maps SBS40z50_FilterCap to SBS40z50_FilterCapacity. It maps SBS003_Guage_Ram0, Ram1 and RamBlock0x24 to their own classes: SBS003_Guage_Ram0Block, SBS003_Guage_Ram1Block and SBS003_Guage_RamBlock0x24. Since the item is constructed from data1 alone, these wrappers probably add little. I'm mapping the filter capacity case to the generic SBS40z50BlockRead and the three gauge cases to SBS003_Guage_Ram, which is already used for SBS003_Guage_Ram. I'm leaving RamBlock0x1C on its own class, because I haven't confirmed it behaves the same. Before dropping the others I still need to check that none of them overrode parsing, length or display. If one did, it has to stay.

In SetStaticVariables the switch calls Controller.SBS.Data.GetDeviceID(channelIndex). Since this code already lives in Fennovel.BP.SmartBattery.MetaData, calling Data.GetDeviceID directly is shorter and removes a dependency on the controller layer. This fits the related cleanup elsewhere in the namespace: the AutoTest using is dropped, ControlCMDList no longer needs the Data prefix, and Data gains instance registration helpers. The device-ID result should be the same as long as both references resolve to the same class. That is worth confirming.

The other files that create or type-check the removed wrapper classes still need a look. They may do casts or `is` tests against them. Tests should cover three things. First, each of the four remapped SBS_TYPE values yields an item whose type is the shared one and whose decoded values match the previous results for the same data1. Second, an unknown code still throws. Third, SetStaticVariables picks the same branch, for example for DEVICE_ID.SH366002.